The state and weapon constants that the troop classes (Aircraft, Helicopter, ArmoredVehicle, MissileLauncher and others) use are hard to read. A unit shot down by a missile sits in a state called "failed firing". A shooting unit is in "firing no delay". A new unit starts in "hidden troop" even though the comment says it starts hidden. Weapon types carry a redundant "_WEAPON_TYPE" suffix, and the movement step uses a generic "delta time".

The troop logic should use names that say what a unit is doing and what it is, so the state machines can be followed without guessing. Gameplay behaviour should stay the same.

In Aircraft's constructor, the unit sets weaponType from Parameter.AIRCRAFT_WEAPON_TYPE. It computes xMove as 6.0f times the rack-to-rack distance times Parameter.DELTA_TIME, divided by TIME_TAKEN_TO_REACH_ENEMY_RACKS. It then sets currentState to Parameter.HIDDEN_TROOP. The update switch runs through IN_DEATH, FAILED_FIRING (the "Missile Hit" case, which moves on to IN_DEATH once the animation finishes), FIRING_NO_DELAY and MOVING. Most transitions write the same constant to both currentState and animation.currentAnimation, so these values double as animation indices in SoldierSpritesheet. That makes any mismatch between a name and its meaning expensive to read.

The cause is only naming. FAILED_FIRING describes nothing the aircraft does. IN_DEATH and the dying phase read alike. FIRING_NO_DELAY is just "shooting". I want one vocabulary shared by every troop type. The states become TROOP_WALKING, TROOP_SHOOTING, TROOP_DYING and TROOP_DEAD, with TROOP_RELOADING for the armored vehicle's STANDING case. Weapon types take the unit names: AIRCRAFT, HELICOPTER, ARMORED_VEHICLES and MISSILE. The per-frame step becomes TROOP_UPDATE_TIME, which says what cadence the movement is computed against.

I could keep the old constants as aliases next to the new ones. I'd rather not leave two names for one value, because that is the confusion I'm removing. So I rename at every use in Aircraft, Helicopter, ArmoredVehicle and MissileLauncher. I also rename the Parameter definitions and any other references, probably in SoundSystem, the battlefield's dropBomb path and the spritesheet. The existing transitions stay exactly as they are; only the names change.

One spot needs care. The initial state moves from HIDDEN_TROOP to TROOP_WALKING, and MissileLauncher's hide routine does the same. If HIDDEN_TROOP had its own value that the switch never handled, new units now enter the walking branch at once rather than falling through. I need to check whether that matches what the old value did, or whether the `hidden` flag already governs visibility. The "Start off as hidden troops" comment then reads oddly and deserves a look. Likewise, TROOP_UPDATE_TIME should carry the same value DELTA_TIME had, or every unit's speed shifts, the aircraft's 6.0f factor included. Helicopter also passes the weapon constant straight to SoundSystem.unitDies, so the sound lookup has to accept the renamed value.

A test should check that the numeric values behind the renamed state constants still match the animation rows the spritesheet expects. A wrong mapping would play the wrong animation without any compile error. It should also check that xMove is unchanged for each unit type, and that a missile hit still moves a unit through dying into dead.